Across the UI scripts, several files carry casts that add nothing: `Instantiate` results are cast to `GameObject` with `as` or a prefix cast, and progress ratios cast both operands to float when one is enough. The casts clutter the code and trigger redundant-cast warnings. This should be cleaned up across the project, with no change to what players see.

In this recharge window the progress bar ratios are `curCash` over the tier's `InoriStoneNum`, and, for the next bar, the remaining gap over the next tier's threshold. Both numerator and denominator are cast to float. Once the denominator is a float, C# promotes the other int operand, so dropping the numerator cast gives the same value. That holds for the parenthesised difference too, because the subtraction still runs in int first, as it does now. The reward items come from `GameObject.Instantiate(m_pobjRechargeAwards)` with a `(GameObject)` cast. If that field is typed `GameObject`, which is probably the case, the generic overload already returns `GameObject` and the cast is dead weight.

I remove only the redundant casts and leave the logic alone. That includes the repeated `int.Parse` calls and the existing behaviour when a threshold is zero or cash passes a tier. Doing more would turn a no-op cleanup into a behaviour change. The same pattern appears in the other UI scripts (`PrayTrack`, `StrengthenResult`, `ConsumeContent` and others), so I handle those together. For each one I need to check that the prefab field is typed `GameObject` and not `Object`, or removing the cast breaks compilation. The `int` cast in `StrengthenResult` is only redundant if `ExpArray` already holds ints; otherwise the label text would change, so that also needs a look. A check should confirm the bar progress values are unchanged for sample `curCash` values, and that spawned reward items still parent under `uiGrids`.